The Skree explosion in SkreeMovement names its offset array `eightWayExplosionVector`, but the array holds only four offsets and the loop variable is just `c`. These misleading names make the burst harder to read and tune. They should describe what the values actually are, with no change to gameplay.

After a one-second wait, the coroutine builds an array called eightWayExplosionVector. It holds four local offsets: (-1, 0.25), (-0.5, 1), (0.5, 1) and (1, 0.25). For each one it calls transform.TransformPoint to get a world spawn point. It normalizes the direction from the Skree's position to that point and fires a bullet at bulletSpeed through GameUtilities.ShootEnemyBullet. The comment above already explains that the offsets are local and get normalized. The name still promises eight directions that are not there, and `c` says nothing about what it holds.

I plan a pure rename: explosionOffsets for the array and offset for the loop variable. That matches the comment's own wording. Both names are local to this method, so nothing else should need updating, though a quick search for the old name wouldn't hurt. Adding four more directions to make the name true would change gameplay, and that isn't what's wanted. Spawn positions, directions and speed stay exactly the same, so a test only needs to confirm that the same four bullets fire.